Several test classes each carry their own copy of the same helpers: starting a game past the tutorial, building a pointer event at a world point, and dragging a room hero into a room. The copies have drifted apart in small ways. The base-room tests should use one common version that all tests share, so that fixes land in one place and the tests behave alike.

The base-room tests define a private StartPastTutorial that starts the game, sets TutoClear, restarts, adds the given hero kinds and then clears Engine.Exceptions. They also define a static Pointer that can name the object under the raycast, and a DragTo that calls the local Drag with a drop point at an absolute x of -2 and the room's groundNeedYValue plus one. Other test classes hold near copies of the same code, some with a different name for the pointer builder and some without the hovered object. I am moving StartPastTutorial, Pointer and DragTo into GameTest as protected members and deleting the local copies here. Drag and Tap stay in this class, and they call the shared Pointer.

Two behaviours shift, and both need a check. The shared DragTo drops at the room's own x minus 2, not at an absolute -2, which is probably more correct for rooms placed away from the origin. However, any test here that drags to a room not centred near zero may now land somewhere else. The shared StartPastTutorial does not clear Engine.Exceptions, so I need to look at whether any base-room test asserts that no exceptions were raised after setup. The tests should confirm that heroes still land in their target rooms and that setup leaves the expected heroes in the shelter.